The inspector example decides whether to wait for the EHRi adapter's first context by re-parsing the rules JSON and looking for an "EHRiConfig" key. This duplicates knowledge the inspector already holds. The example should wait only when EHRi is actually initialized, and should stop depending on a JSON library.

Right now the example parses the rules string with JObject.Parse, with comment handling set to ignore, and checks for an "EHRiConfig" property. Only if that key is present does it spin for up to 10 seconds, pumping Application.DoEvents and sleeping 50 ms, until inspector.EhriEnabled turns true. That is a second reading of the rules, separate from whatever the inspector does itself, and it can disagree with it. If the key is present but EHRi fails to initialize, the example burns the full 10 seconds. It also drags in Newtonsoft.Json only for this check. The inspector already exposes EHRiInitialized, so I can fold that into the loop condition and drop the JSON parse and its using directive entirely.

When EHRi is not initialized, the loop exits on its first check, so no separate if is needed. The timeout and polling stay the same. It probably still needs a look whether EHRiInitialized is already set by the time this loop runs. A test should cover two cases: with EHRi uninitialized the example should not wait, and with it initialized the example should wait until EhriEnabled turns true or the timeout passes.